The signed websocket URL for the speech-synthesis service puts the authorization string, date and host into the query string raw. Base64 characters such as plus, slash and equals, and the spaces in the date, can be misread by the server and fail authentication. Every query value should arrive intact.

Right now getAuthUrl signs the host, date and request line with the API secret. It Base64-encodes the authorization header text into authStr and then joins hostUrl, authorization, date and host with plain string concatenation. Base64 output can contain '+', '/' and '='. A query parser reads '+' as a space, so the signature the server decodes may not match what was signed. The date is probably an HTTP-style timestamp with spaces, commas and colons, which are also unsafe unescaped. Whether a request works therefore depends on the bytes of each signature and timestamp, which would explain intermittent authorization failures.

I want to percent-encode each value with Uri.EscapeDataString, not the whole URL. hostUrl already carries the scheme, host and path, and escaping it would break the URL. Escaping happens only at URL assembly, after signing, so the signature is still computed over the raw date and host. Host is normally plain ASCII, but escaping it too keeps all three values consistent. A test should build a URL from a date containing spaces and commas and confirm the decoded query values equal the originals exactly. It should also cover an authorization string containing '+' and '/'.